The code that builds the list of saved games is harder to read than it needs to be. The array of files from the save directory has a meaningless name, and the money figure in each save's summary line goes through a cast that looks unneeded. Please tidy this without changing which files count as saves or how the summary text looks.

Right now the loader calls ES2.GetFiles() and keeps the result in `got1`. It walks that array, strips ".txt" from each non-empty name, and counts only names that parse to a bare integer as save headers. Anything else falls into the catch block, which logs a message naming the file. `got1` tells a reader nothing, so I'll rename it to `gotfiles`. I have to update every use in the loop: the length bound, the length check, the Replace call and the Debug.Log message. The loop logic and the log text stay exactly as they are.

Further down, `tempmetainfo` builds the studio name, the month/day/year date and the money as `((float)moneynum).ToString("N2")` with a "K" suffix. The cast adds noise. `moneynum` is probably already a float, and if so, dropping the cast gives the same output. I still need to check how `moneynum` is declared before I remove it. If it turns out to be a double, dropping the cast could change the formatted text for large or very precise values, and I'd have to look at that case before going ahead. A quick check afterwards should confirm that the same set of header numbers comes back for a directory holding numeric and non-numeric files, and that the metainfo string is unchanged for a sample money value.